One assertion in the test for the CGTCommon3 path helpers lowercases its input before calling GetFileExtInFullFilename. As a result, the test checks a value nobody actually passes in. It should pass a plain literal so the test states its input and expected extension directly.

The test currently builds the GetFileExtInFullFilename input by calling ToLower on "/a/clip.MP4". The method therefore only ever receives "/a/clip.mp4", and the uppercase in the literal is noise. It suggests the test covers case handling, but that work happens in the test before the helper is called. A reader could easily think the helper's casing behaviour is pinned when it is not.

I'm replacing the expression with the literal "/a/clip.mp4". What reaches the method, and the expected "mp4", stay exactly the same, so this assertion's outcome cannot change. I'm not adding an assertion for an uppercase extension here. I don't know whether the helper is meant to preserve or fold case, and that needs checking in CGTCommon3 before writing such a test. The other assertions in this test stay untouched.